When a template contains a %(FieldN) placeholder whose field id has no matching field on the form, rendering fails with an exception and the whole output is lost. Such placeholders should simply be replaced with an empty string, the same as a field with no submitted data.

The loop over placeholder matches parses the id from %(FieldN) and looks up the field's cf_bp_dataset.member_path in cf_fields, filtered by FormId and that field_id, then calls Single(). If no field with that id exists on the form, Single() throws and the substitution aborts. That can happen when a template references a field that was deleted or belongs to another form. The data lookup that follows already tolerates missing data: a null bpData becomes an empty string instead of being HTML encoded, before replacement.

I'll switch to SingleOrDefault() so a missing field yields a null path. When the path is null I'll skip the cf_bp_data query rather than run a comparison against null, and leave bpData null so the existing empty-string fallback applies. I'm keeping the Single semantics for duplicates, so more than one row still throws. That is a real data error, not a missing field. A test should render a template that names a nonexistent field id and expect an empty replacement, and another for a valid field with no submission data.